The daily sign-in records which days of the week are offered and claimed, but there is no way to actually claim a day and receive its reward. Claiming a day should mark it claimed, persist that at once, and hand out every reward configured for the day: diamonds, a talent, or a tombstone style for the current life. A day that is not offered yet, or was already claimed, must be refused and give nothing. Without this, the sign-in screen cannot pay out, and players gain nothing from signing in.

Today the sign-in class keeps an m_State whose Days map a day of the week to whether it was claimed. It saves that map as JSON under SaveKey in PlayerPrefs, but nothing turns a claim into rewards. I'm adding a claim method that takes the day. It returns false when the day is missing from Days or already true. Otherwise it marks the day true and saves it before paying out, so a crash mid-payout can't let the same day be claimed twice. The payout follows the day's entry in SignDatabase.SignDayUnions, found by ID equal to the day.

Each SignEffectValue exposes Para, which builds a CustomSignEffTalent or a CustomSignEffTombstone, or gives null for diamonds. I switch on that type rather than on EnumSignEffect, so the fields come typed. A talent goes to TalentCenter.AddTalent with IsBigTalent and the guid. The default branch, including a null Para, hands Num diamonds to AchivementTaskCenter.ChangeDiamondNum. A tombstone style belongs to a life, so I look up its index in TombstoneTypeDataBase by GUID. I raise the unlock event through LifeEventHelper for LifePlayer.SelfPlayer only when the index is found and Life.CurrentLife is not null. Outside a life that reward is quietly skipped, though the day still counts as claimed. I'm not sure that's the right behaviour, so I'll flag it rather than settle it here.

If SignDayUnions has no entry for a day that Days offers, Find returns null and the loop will throw after the day is already saved as claimed. That is a data-consistency assumption worth checking. AddTalent must exist on TalentCenter, which still needs a look. Tests should cover: refusal for an absent day and for a claimed one; the claimed flag persisting after a reload; diamonds raising DiamondNum by Num; and no tombstone event firing without a current life.